Two problems affect the parameter rows in the dictionary panel. When a config is applied to a text-box row, the raw stored value is shown instead of the formatted text the row shows on load. For example, an alarm value of "0" should read "正常". Because raw and formatted text differ, the row also gets ticked for writing even when nothing changed. Second, reading a choice row whose stored value matches none of its options throws an exception. It should keep the stored value.

Right now the DictConfig setter compares txtDictValue.Text against value.DictValue and then assigns the raw value to the box. DictCtrl_Load, however, formats the value for display, for example turning an alarm code into its description. So after a config is applied, the box holds unformatted text. The comparison also sets chkWriteDict whenever the formatted text differs from the raw value, even if the value itself is unchanged. I'll save the shown text, store the incoming value into dictItem.DictValue, and rerun DictCtrl_Load(null, null) so the box shows exactly what loading would show. Then I'll tick the row only if the shown text actually changed. Reusing Load keeps a single formatting path, so I don't duplicate that logic in the setter. I still need to check that DictCtrl_Load has no side effects when called again like this.

In the getter, cbbDictValue.SelectedItem is null when no TVItem matches, and cc.Value then throws. Guarding with a null check leaves dictItem.DictValue as it was. A test should check three things. Applying "0" to alarm 5017 shows "正常". The row stays unticked. A choice row holding the unmatched value "5" still reports "5".